In the trace-header layout dialog, clicking a column header sorts the grid, and then O.K. saves the wrong values. Each field picks up the start byte, length and type of whatever row now sits at its old position. The saved layout is silently corrupted. Also, typing non-numeric text into a start byte or length cell makes O.K. fail with an unhandled error. Pressing O.K. should save each field's own values in whatever order the grid is sorted. Bad numbers should produce a message naming the field and leave the dialog open so the entry can be corrected.

Right now but_OK_Click walks DefaultStruct by index. For each entry it reads dataGridView1.Rows[index], taking start byte, length and type from cells 1 to 3 and the name from cell 0. The class comment says row i always shows DefaultStruct entry i, but a click on a column header reorders the rows, so that assumption breaks. Nothing in the handler notices. It writes one field's settings under another field's name into DefaultStruct. Separately, Convert.ToInt32 returns 0 for a null cell but throws FormatException for text like "abc", and nothing catches it.

The code suggests an alternative: turn off column sorting and keep the positional contract. I would rather keep sorting, since it is useful on a long header list. The row for a field can be identified by its name in cell 0, which must match oneSegyField.name. So for each DefaultStruct entry I scan the grid rows for the one whose first cell equals the field name. I start from the positional row as a fallback in case no name matches. The name written into oneSegyTraceStruct then comes from that found row instead of from the row at index. The Insert/RemoveAt pair that replaces the DefaultStruct entry in place stays as it is, because DefaultStruct's own order is not affected by sorting the grid. I also update the comments on the class and on the handler to describe name-based lookup instead of the positional rule.

For the parse failure, I wrap the two conversions in a try/catch for FormatException. The catch shows a MessageBox naming the field ("Start byte and length of <name> must be numbers") and returns, so the dialog stays open for a fix. A null cell still converts to 0 as before; only non-numeric text is reported. The scan is a plain linear pass per field, which is fine for the size of a header layout. If two rows carry the same name, the last match wins. The names should be unique, though that is worth confirming where the grid is filled.

A test should fill the dialog, sort the grid by a column other than the name, edit one field's start byte and press O.K. It then checks that arrSegyStruct and the saved fields carry the right values under the right names. A second case puts non-numeric text in a length cell, captures the message box, and checks that its text names the field and that O.K. did not complete.